The special-offers eligibility check decides whether to offer the Tip, Smek and Lucy character purchases by passing hand-typed name strings to the unlock lookup. A typo or rename would silently break the check. It should use the game's shared character identifiers instead.

In SpecialOffersHelper, the switch on PurchasablesData.PurchasableItemType returns true for the Tip, Smek and Lucy items only when HomePlayerProfile.Characters.IsCharacterUnlocked reports the character as still locked. The character is named by a string literal written inline here: "Tip", "Smek" and "Lucy". If those spellings ever differ from the keys the profile stores, the lookup returns false, and the offer could be shown for a character the player already owns. The compiler would not catch it. I'll switch to the constants on Character, namely kTip, kSmek and kLucy, so the strings live in one place and a mistake becomes a compile error.

I still need to confirm those constants exist and hold exactly the same values as the old literals. If they don't, previously unlocked characters would read as locked. A test should check that each item type is offered when its character is locked and not offered once it is unlocked. The other cases, such as the progression-gate return and Move and Time, stay as they are.